The connection timing log reports the wrong duration for a phase that is still running when the log is written. A scan entered at 1200 ms and logged at 7300 ms should show 6100 ms. Instead, that time is dropped or booked to another phase, which makes slow connects hard to diagnose.

Under the lock, the code copies `_endedIn` into `endedIn` and then adds the in-progress time `now - _phaseStartedAt` to `phaseMs[(int)endedIn]`. But `_phaseStartedAt` marks when the current phase, `_phase`, began, not the phase the attempt ended in. While a connect is still running, `_endedIn` probably still says `NotStarted` or names an earlier phase. In that case the running scan gets no time at all, or its time is added to the wrong bucket. The comment already describes the intended behaviour. Only the condition and the index are wrong.

So I key both the guard and the index on `_phase`. I still skip `NotStarted` and `Done`, and I keep `Math.Max(..., 0)` so a negative placeholder for a never-entered phase is not subtracted. `endedIn` is still reported as it is. A test should log during a scan and check that the scan bucket includes the elapsed time. It should also log when `_endedIn` and `_phase` differ and check that the ended phase is left untouched.